The event-args class for auto wire-routing status changes is misspelled as WireRoutinResultStatusChangedArgs (missing the "g"). This typo appears in the public event, the delegate and the handlers that subscribe. Correct the spelling throughout so the public API reads properly and can be found by search.

Right now the static event OnAutoWireRoutingResultStatusChanged is declared as Action<WireRoutinResultStatusChangedArgs>. InvokeOnAutoWireRoutingStatusChanged builds an instance of that type from the ProjectCanvas and raises the event. The class name has lost its "g". It is part of the public surface, so the misspelling leaks into every subscriber, into the AutoWireRoutingStatusChanged delegate and into the MainFrame handler. The behaviour is fine. Only the name is wrong.

I am renaming the class itself, and its file along with it, instead of adding a correctly spelled alias or a subclass. An alias would leave two names for one concept and keep the typo alive. In this file I change the event's generic argument and the construction in InvokeOnAutoWireRoutingStatusChanged. The delegate signature and MainFrame_OnAutoWireRoutingStatusChanged need the same change, or they will not compile. Any other subscriber probably needs a look as well, including designer files and reflection or string lookups. There is no runtime behaviour to test. A successful build plus a search that finds no remaining "WireRoutin" is the check that matters.